In the filter form, and in the weekly, monthly and main forms, the statement that assigns the new font sits one indent level deeper than the lines around it in the same If/Else branch. That makes it look nested when it is not. The indentation should match the surrounding code so it reads correctly.

In frmFilter, the branch that restyles frmMain.FilterMenu builds a Font into LabelFont: 12pt bold in the filter-on case, 9pt regular otherwise. It then assigns that font on a line indented one level further than its neighbours. The Text and BackColor assignments and the Dim sit at the branch's level. VB ignores indentation, so behaviour is correct today. The stray indent only suggests a nesting block that isn't there. The same pattern shows up in frmWeekly (ft1), frmMonthly (stringFont) and in frmMain's Lbl경구 font block, so I'll fix them together.

I'm only realigning the assignment with the lines around it. I'm not touching font sizes, styles, menu text, or the grd오늘알람조회 call that follows. I'm leaving the repeated FilterMenu styling in place rather than pulling it into a shared helper, because that would be a behaviour-bearing refactor beyond this cleanup. Nothing new needs testing. A build plus a quick toggle of the filter to confirm the menu still switches between pink bold and transparent regular is enough.